In the dialog that asks for a customer code, shown when a new customer's code is already in use, pressing Cancel behaves like OK. It validates the typed code and, if the code is accepted, returns it as the chosen code. Cancel should close the dialog and record nothing, so users can back out of creating a customer.

Today btnCancel_Click runs the same logic as an accept. It trims and uppercases txtBoxCustCode into m_UserCustNeumonic and shows SEL_CUST_CUST_CODE_EMPTY if the result is blank. It also checks IsCustCodeUnique on the code plus '.' plus m_CustYear. It then puts that string in Tag and sets DialogResult.OK. So a user who types a fresh code and clicks Cancel ends up with the caller treating it as a confirmed code, and probably a customer gets created. Cancel with an empty box even shows an error instead of closing. The handler looks like a copy of the OK handler.

I'll reduce it to setting DialogResult.Cancel and closing. I'm not keeping any validation, because a cancel must never be blocked by input checks. Tag stays unset. The caller probably already branches on DialogResult, but that still needs a look. A test should type an unused code such as "acmg" in this dialog and press Cancel. It should then assert that no Ma_Customer row with that code plus the year exists.